On the advanced command pop-up, the Controle, Válvula and Endereço buttons do nothing today. Each should open its configuration screen, so operators can set the sprayer command's control, valve limits and address. The related command settings screens also need to work: flow-meter pulses, error range, and the pressure-sensor and actuator addresses.

Right now `ComandoAvancadoPopUpViewModel` creates its three buttons with `() => Task.CompletedTask` and carries TODO markers. The buttons update their state but nothing opens. I'm injecting factories for the presenters of `ConfiguracaoAvancadaDeControleViewModel`, `ConfiguracaoAvancadaDeValvulaViewModel` and `ConfiguracaoDeEnderecoDoComandoViewModel`, and each button will call `AbrirAsync`. For those factories to resolve, the view models must be in the container. So does `ConfiguracaoDoComando`, since every one of these screens takes it in its constructor.

I'm registering them as singletons next to the existing pop-up view models in the container list. Sharing one `ConfiguracaoDoComando` instance is the point: a value saved in one screen has to show up in the others, which a transient model would break. Because the view models load on construction, a singleton screen may need to reload when it is reopened. I still need to check that the base class handles this. A test should resolve each new view model from the container, confirm they share the same `ConfiguracaoDoComando`, and check that each button opens the matching presenter.